The storage wrapper over a WMDM storage does too little for syncing. It cannot be built from a storage the device returns. It cannot say whether an entry is a folder or whether it holds anything. It cannot list what a folder contains, create a folder, or copy a local file into one. It also has no way to let go of the storage and its children. Browsing, pushing and deleting files on the phone all depend on this. The wrapper should read each folder's contents from the device only once and stay consistent as files and folders are added.

The class already holds a name, a size, a children list, flags for cached attributes and the HasAlbumArt check. Nothing fills them, though: there is no constructor taking an IWMDMStorage, no kept reference to the storage, and no way to walk down the tree. The push, delete and cache code that I am writing alongside this needs to reach the underlying storage to call Delete and to look up folders. So I am adding an internal Storage accessor, a Size property and a constructor that reads the name and size once.

Device calls are slow, so I cache everything lazily. IsFolder reads the attributes once and tests WMDM_FILE_ATTR_FOLDER. GetChildren enumerates once with the usual Next loop that stops when fetched is zero. For a file it returns an empty list and never calls EnumStorage. HasChildren could trust a storage attribute, but counting the children I actually enumerate is more reliable, and the list gets reused anyway.

Creating a folder and inserting a file differ only in the content flag and whether a name or a local path is passed, so both go through one private helper. It calls Insert3 on the IWMDMStorageControl3 cast in block mode, inserting into this folder. If the device throws or returns null, the helper returns null. CreateFolder relies on that, for example when a file already has the requested name, and Push maps the null to a write-status error. The subtle part is the children cache. If the list is already loaded, I append the new child. If it is not loaded, I leave it null, because a later enumeration will find the new entry on the device, and appending now would list it twice. That is why Push reads the folder before inserting. Either way the folder now has children, so I set the hasChildren flags directly.

For release, td disposes each cached child, then drops the list and the storage reference. It is probably reached from the disposal path, which I still need to check. The device wrapper gets the same treatment for its root storages.

Tests should cover these cases. Children are enumerated only once. A file reports no children without enumerating. An insert into a folder whose children are not yet read lists the new item exactly once. An insert into a loaded folder appends it and makes HasChildren true. A refused insert returns null and leaves the cache unchanged. After td, the children have been disposed and the storage reference is cleared.